Every spawn call across the game scripts casts the result of Instantiate back to GameObject, using either "as GameObject" or a "(GameObject)" prefix. These casts are redundant clutter that hides intent. The calls should read cleanly and keep working exactly as before.

In CameraManager, the pull-assist spawn and the doomsday meteor spawn both cast Instantiate's result with "as GameObject". The same pattern shows up in Satellite, Turret, Menu, AITeam and SurfaceGenerate. BomberTrigger and RokcetGenerate use "(GameObject)" instead. The prefab fields passed in here are probably GameObject-typed. If so, the generic Instantiate overload already returns GameObject, and the cast adds nothing. An "as" cast that somehow didn't match would also silently produce null rather than fail at compile time.

I'll just drop the casts and leave each call's arguments and the code that follows untouched. I won't introduce a helper wrapper for spawning, since that would add indirection for no gain. The thing to watch is any field typed as a plain Object or Component. Dropping the cast there would change the return type or break compilation, so I need to check each prefab field's declared type. The real test is that the project compiles. After that, the meteor, the pull assist and the networked spawns should behave as they did before.